The value converter that turns a device's UPnP type into a category label keeps its five parsed app settings in variables named values, values2, values3, values4 and values5. Whoever reads the if/else chain has to count back to the setting lookups to learn which list is MediaRenderer and which is InternetGateway. That matters here because the order of the checks decides the category when a type appears in more than one setting. The variables should be named after the settings they hold. The labels shown and the precedence among categories should stay exactly as they are.

Today the converter takes the bound value as a WDUPnP.Device. It reads five app settings in turn, MediaRenderer, MediaServer, MediaPlayer, NetworkAttachedStorage and InternetGateway, and reuses one `setting` string for all of them. Each non-blank setting is lowercased and split on "|" with empty entries dropped, and a blank one becomes an empty array. The device's lowercased Type is then tested against each array in an if/else chain. The first match picks the locale string: MEDIARENDERER_TEXT_inf, MEDIASERVER_TEXT_inf, MEDIAPLAYER_TEXT_inf, NAS_TEXT_inf or IG_TEXT_inf. No match leaves `text` as string.Empty.

The problem is only readability. The numbered names carry no meaning, and the comment saying MediaRenderer wins, then MediaServer, MediaPlayer, NAS and gateway, can only be checked by mapping numbers back to settings by hand. I'll rename them to mediaRenderer, mediaServer, mediaPlayer, NAS and IG. NAS and IG match the abbreviations already in the locale keys, and NAS also appears in that comment, so the chain reads like the comment. They break camelCase, but I'd rather echo the key names than invent longer ones. This is the same kind of cleanup being done elsewhere: boolbuf becomes checkForUpdates, isACopyRunning becomes createdNew to match the Mutex out parameter, key becomes flags, and treeViewItem becomes toolTipPanel.

The code also suggests something bigger: pulling the five identical parse lines into a helper, or building a table of setting name to locale key and looping over it. That would remove the repetition, but it touches how precedence is expressed, and the ordering comment exists precisely because that precedence matters. A pure rename carries no risk of changing behaviour, so I'll keep the structure as it is and leave any helper for another time.

The edge cases stay exactly as before. A missing or blank setting still gives an empty array that never matches. Splitting and lowercasing are unchanged, so matching is still case-insensitive and exact per entry. A type listed under several settings still resolves to the first in the chain. The `device` from the `as` cast is still used without a null check. I'm not touching that here, and whatever handles a non-device value elsewhere in the method is outside this rename. The names are local to this method, so nothing else in the project needs to change. I'll still search to be sure no commented-out code or string refers to the old names.

A test should pin down the mapping and the precedence, not the names. Set each setting to a distinct type and assert each device type yields its own locale string. Put one type in both MediaServer and NetworkAttachedStorage and assert the MediaServer text wins. Use a type that is listed nowhere and assert an empty string, not null. Those assertions should pass both before and after the rename.